Several formatting jobs in the note editor only half work. Paragraphs can be centred or right-aligned, but justified alignment, the indent and spacing from the paragraph dialog, and bullets from the list dialog need to be saved and read back when the note is reopened. Choosing a style in the styles dialog should apply its attributes (bold, italic, size), not just its name, and a new style made there should work and be saved. Text typed into a drawn text frame should be saved with the frame and restored. Without this, users lose formatting and frame contents on reload.

The current tests for jobs 41, 42 and 45 check only the surface. ParagraphAlignment_IsSaved centres one paragraph, right-aligns another and looks for \qc and \qr in the saved RTF. FormattingStyle_ChosenAndListed picks "Heading" in the styles dialog and checks the selection's FormattingStyle and that "Heading;" appears in the RTF. TextFrame_DrawnWithTheMouse checks the frame's size and the changed flag. None of them reopens the note, so a save that writes the control words but a load that drops them would pass. I'm extending the production side for these jobs, and the tests have to pin the full round trip.

For job 41 I add a third paragraph, justify it, then open the paragraph dialog and the list dialog through MNU_FORMAT_FONT_PARAGRAPHS_ID and MNU_FORMAT_FONT_IDENT_ID. Both dialogs probably show their format object in a PropertyGrid on the form the existing Answer hook knows as "InputBox". Rather than writing the same find-the-grid, cast, click-OK lambda twice, I add a small generic AnswerProperties(Of T) next to Answer: it casts SelectedObject to T, runs the caller's change and clicks the button whose DialogResult is OK. It has to be registered before Execute, matching how Answer is already used. Setting LeftIndent 720 and TopDistance 240 on the ParagraphFormat and Type 1 on the ListFormat should give \qj\li720\sb240 followed by a bullet \pn group; I assert that exact sequence because it also pins the order the writer emits. Then ClickNode("Note") reloads, I reselect "third" and check Alignment 3, LeftIndent 720 and ListFormat.Type 1 on the selection. Whether 3 is the control's value for justified still needs a look against its enum.

For job 42 the stylesheet's Heading gets \b\i\fs28 so that applying it is visible: after choosing it the selection must be bold and italic with FontSize 280. If the style were only tagged by name, those would fail. Then I select "gamma", press the dialog's "New" button, set Underline to Single on the ParagraphStyle in the grid and confirm with OK. The selection must then be underlined, and the saved RTF must hold the new style definition. I match it with a regex, \s101\ul\f<n>\fs<n> Style 3;, leaving the font index and size open, since those come from defaults I don't want to hard-code; the number 101 and the name "Style 3" are what the new-style path should produce and are worth pinning. The check that m_cboStyles lists entries stays.

For job 45, after drawing the frame I set the text of the single TextBox hosted in the editor to "in the frame". The saved RTF must contain {\shptxt in the frame}, and after ClickNode("Note") the frame must still be 1500 by 750 and its TextBox must hold the same text. Using Single() also asserts that reload doesn't leave a stale second text box behind, which is an easy mistake if the frames are recreated without clearing the old ones.

Edge cases worth keeping in mind: the justified paragraph is the last one, so its \par handling differs from the others; the bullet group sits right after the spacing words, so the reader must not treat it as the start of text; and the new style must not collide with the existing \s0 and \s1 numbers.

Beyond the tests, the editor's RTF writer and reader, the paragraph, list and styles dialogs, and the frame serialisation all need the matching support; these tests are what tell me that support is complete.